When a recording fails to be stored completely during transfer, the error is silently swallowed and processing of that recording carries on as if it succeeded. A partly stored recording should instead leave its originals untouched and get no entry in the list.

Inside the per-recording loop, several steps are wrapped in try blocks with empty catch(Exception) handlers: one in the if branch near the top, two in the later pair of blocks, and one at the outer level further down. When any of them throws, execution simply falls through to whatever follows in the loop body. That is probably the code that removes the originals and shows the entry, so a recording that was only half stored can lose its source files and still appear in the list.

I want the smallest change that stops that iteration. Adding continue in each of those four handlers skips the rest of the loop body for that recording, and the loop moves on to the next one. Rethrowing would abort the whole batch over one bad file. I still need to check that nothing in the skipped part must run for cleanup, such as releasing a handle. A test should make each step fail in turn and check that the originals still exist, that no entry is added, and that later recordings are still processed.